In the SSCC branch of ResolverEngine, the local list that gathers the resolved product after the pallet download has the generic name `itemList`. That name does not say what the list holds. The list should have a name that makes plain it carries product results, while behaviour stays exactly as it is.

In this branch, once the SSCC query succeeds, the code builds a `List<RItem>`. It calls `ProductResolver` with `itd`, `result`, `mode`, `resolverSettings`, `productCode` and `minimalSerializedCode`. If that returns a non-null item, the item goes into the list, and the list is passed through `FilterOutProductsOutsideSubs` before `ResolvedItemCodeResult.CreateResult` is built with `r.Message`. The name `itemList` says nothing about its contents, and it sits close to `item`, which is set to null just before. A reader could easily confuse the two.

I am only renaming the local to `productItems` at its declaration, at the `Add` call and at the call to `FilterOutProductsOutsideSubs`. I am not reshaping the code, for example into an inline collection expression, because that would mix a behaviour-neutral rename with structural edits. The empty list when `prd` is null, the filtering and the message passthrough all stay unchanged. No new test is needed; the existing SSCC resolution tests should keep passing as they are.